When a message to the service times out because the service is slow to answer, its reply can still arrive later. Messages queued behind the timed-out one should each get their own reply and not inherit that stale one, which would shift every later answer by one. We want a test that guards this alongside the existing reply and stopped-service checks.

The existing IDCLibApi test starts the service, adds the "pipe.test" domain and sends twenty askUser requests, each expected to return true with "PIPE\\admin". It then stops the service and expects a failure. Nothing covers a reply that arrives after its request has already been reported as failed. That late reply is the risky case. If the client reads replies strictly in arrival order, the stale answer is probably handed to the next waiter, and the fix on the client side still needs a look to confirm it drops or matches such replies.

To make a reply late without closing the pipe, I freeze the service process instead of stopping it. Stopping it would break the connection, which is the stopped-service failure that the test already covers. I send "kill -STOP" to the pid read by ServicePid() and send one askUser. Take(replies, 30000) must report false. I then queue two more askUser calls and resume the process with "kill -CONT" in a finally block, so a failed assertion never leaves the service frozen. The test must pin down that exactly the next two replies are true with "PIPE\\admin". I rename the test to say this.